The translating HUD panel moves the wrong way. Showing it slides it down to local y 0, and hiding it slides it up past a threshold after a delay. The panel should rise into view when shown and drop back down to y 0 when hidden, so it matches the screen layout.

Today `Show(true)` sets `isTranslateDown`, which by the comment drives the panel down to local y 0. `Show(false)` starts the `HudRaceSetInactive` coroutine, which waits `delayBeforeHide` seconds and then sets `isTranslateUp`, sliding the panel up until y reaches `threshold`. The directions are simply inverted for how the panel is meant to be placed, so resting at y 0 should be the hidden state. The smallest fix is to swap which flag each path sets: show raises `isTranslateUp` right away, and the delayed hide raises `isTranslateDown`. I'm not touching the per-frame movement code, so `threshold` and the 0 target keep their meaning. I'll update the comments, including the Russian one on the coroutine, to say the panel now hides downward.

One thing still needs a look. If show and hide are called close together, both flags could end up set at once. The update logic probably has to clear the opposite flag. The panel's starting position and `threshold` may also need adjusting in the scene or elsewhere. A test should check that showing ends at y ≥ `threshold` and that hiding ends at y 0 only after the delay.